The science-examination screen handler has confusing names that make it hard to work on. The flag and locals that track whether the cursor sits on an already-examined point are called "read". That clashes with the handler's `Read()` method and with the idea of a spoken read, which the comments also talk about. The list of model sets is held in a local called `active`, although it is not filtered by activity and another method uses `active` for cursor activity. I want names that say what each value means, with no change in behaviour, trace output or announcements.

Right now `OnCommit`-style logic works out whether the native cursor is on a hit point and whether the cursor sprite shows sprite number 3. It stores that second fact in `_nativeRead` through a local named `read`. The same method then tells the audio helper about the commit and calls `Request()` only when the hit, that flag or the activity state changes. `Read()` passes `_nativeRead` to `PointText`, whose parameter is also `read`. Based on it, `PointText` wraps the label in the "science.examined" message. The flag also goes into the `_feedback.Focus` call as its value and into a trace line.

The problem is plain reading. In this class "read" already means "speak the current point": there is the `Read()` method, and the comment says "a spoken read is requested only when…". So `read != _nativeRead` looks like it is about speech, when it really tracks whether the point has been examined. The comment right above it even says "hit, examined state or activity changes", so the name and the comment already disagree. `_nativeExamined` and `examined` say what sprite 3 stands for and match the message key that `PointText` picks. I'll rename the field, the local in the commit path and the `PointText` parameter together, so the idea has one name wherever it flows.

In the method that builds the points (probably `EnsurePoints`, since `Read()` calls it first), the reflected list from `Models.GetValue(_owner.evidence_manager)` sits in `var active`. That list holds every `StModelSet`. The `candidate.active` check happens inside the loop. So calling the whole list `active` suggests it is already filtered, and it also reuses the word the commit method uses for cursor activity. `modelSets` says what it is. I'll also drop the extra parentheses around the cast while I'm there, which changes nothing.

I could instead rename `Read()` to something like `Announce()` and keep the flag name. But `Read()` probably has callers elsewhere through `Request()`, and its name matches the "spoken read" wording in the comments, so the flag is the wrong name, not the method. I'll keep the trace text `" read="` in the `science_focus` line as it is. Trace output may be grepped or compared by whoever reads the logs, and changing a log key is a separate choice from cleaning up identifiers. Only the expression behind it changes name.

Edge cases are about not changing behaviour by mistake. The examined check must stay exactly `hit >= 0 && _cursor != null && _cursor.sprite_no_ == 3`. The reset path must still set the flag to false next to `_nativeHit = int.MinValue`. The focus value must still be 1 or 0 from the same flag, or repeats would stop being held back or would be announced twice. The `foreach` over model sets must still take the first entry with both `model_ != null` and `active`. Other files are getting the same kind of cleanup, such as `count` becoming `remaining` in the psyche-lock trace helper and `dest` becoming `clonedItem` in the option cloning. Those don't touch this class, so nothing else here needs to follow.

Since this is a pure rename, the check is that it builds and nothing can be seen to differ. A test or manual pass should confirm three things. Moving onto a point announces the label. Moving onto an examined point announces it wrapped in the examined message. Staying on the same point does not announce again. The `science_focus` trace should still print `read=True` or `read=False` exactly as before.